The rule that a category's tip files leave out those of a longer category sharing its name plus a space (so "Care" does not pick up "Care Plus CO2.rtf") is copied into two places: the tip listing and the report code that deletes a category's tips. The copies can drift, and a mismatch would delete the wrong files. The shared tips class should answer which files belong to a category, and both places should rely on that answer.

Today the tip-listing method in the sensor tips class globs `category + " *" + _tipextension` under `_tipspath`, calls `GetCategories()`, and skips any file whose name starts with a longer category followed by a space. It compares case-insensitively. The report code repeats the same glob and loop, but against its own `_startpath`, and then deletes what survives. I'll move the glob and the filter into one public method on the tips class that returns the matching full paths as a string array. The listing method then only strips the prefix and the four-character extension. The report code loops over that result and deletes each file. I'm putting the filter on the class that owns `GetCategories()` and `_tipspath` rather than adding a static helper that takes a path, so callers can't pass the wrong folder.

One thing still needs a look. The report side used `_startpath`, and afterwards it will search `_v2tips`'s `_tipspath`. I need to confirm these point to the same folder, or the deletion moves to another directory. The new method never returns null, so the existing null check in the listing is harmless. A test should set up files for "Care" and "Care Plus". The category "Care" should list and delete only its own tips, with case differences in the file names ignored. The category "Care Plus" should still get its own files.